The job-list request in Tracking_Delivery uses the bare numbers 54 and 11 for the protocol commands. A reader cannot tell what they mean without looking up the protocol. The loop should refer to the named server commands so it reads clearly and follows any change to those codes.

Right now the method sends command 54 and then loops, calling receive_command until incoming_command.cmd_no equals 11. It returns early if a receive fails, and it switches on case 54 to handle each job description. The comment above the loop has to spell out that 54 means "list jobs" and 11 means "end of list". That is the only clue to what the numbers mean, and the comment and the code could drift apart. Server probably already defines, or can be given, constants such as CMD_LISTJOBS and CMD_EOT. I'll check that they exist and hold 54 and 11.

I'm replacing all three literals (the send, the loop condition and the case label) together, so none of them stays behind as a stray magic number. I'm also rewording the comment to use the names. For case labels in C# the constants need to be compile-time constants, not static readonly fields, so I'll confirm how they're declared. The behaviour stays the same. A test could stub the server replies and check that jobs are collected until the end marker and that a failed receive leaves the cache empty.